Record status values are used inconsistently across the code. Different places set or check New, Added, Inserted, Changed, Modified, Unchanged, Original, Untouched, CleanView and Marked_For_Deletion to mean the same few states. So a record marked one way can be missed by code checking for another name. Each record state should have one name everywhere, including in the corp currency merge code.

In the corp currency merge code, a source record copied into the target gets CorpCurrencyId set to -1 and Status set to RecordStatus.New. The Label and CurrencyCode comparers mark the record RecordStatus.Changed when they rewrite a string, unless it is still New. Elsewhere, save paths switch on Added or Inserted for inserts and on Changed for updates. Other code marks records clean with Unchanged, Original, Untouched or CleanView, and marks them for deletion with Marked_For_Deletion. With this many names for four states, a record flagged New here could fall through a save switch that only looks for Added or Inserted. The enum is being reduced to Insert, Change, Clean and Delete, so every reference has to move with it.

Here that means New becomes Insert and Changed becomes Change. The logic stays the same: a record waiting for insert keeps Insert when it is edited, so it is inserted, not updated. I could keep the old names as aliases, but that keeps the ambiguity this cleanup exists to remove. The same rename is needed in the field and classification merges, the view-model IsDirty, and the table save paths. Any other references to the old names still need a look. A test should copy a currency, rename it, and check that its status stays Insert. It should also check that an existing record becomes Change.